When the app runs under Mono, the boxed labels on the gesture settings page show their action text clipped. This affects the action display for swipe up, down, left and right, rotate left and right, single tap and double tap. Each is a bordered, single-line field, and the bottom of the text, descenders especially, is cut off by the lower border. It makes the configured actions hard to read. I want all eight fields tall enough to show one line of text in full on Mono. They must still look right on Windows and stay aligned with the rest of the page.

The eight gesture action labels, from lblGestureSwipeUpAction through lblGestureDoubleTapAction, are all set up the same way. Each has BorderStyle.FixedSingle, an x position of 145, a size of 240 by 13 and empty text until an action is assigned. Their y positions run from 30 to 233 in steps of 29, so they form a single column of bordered boxes, one per gesture row. A height of 13 is about the minimum for one line of the default font. The border takes a pixel at the top and another at the bottom, so the room left for text is even smaller.

On Windows that fits, or very nearly does. Under Mono, text metrics and label padding probably differ enough that a line needs a few more pixels. The renderer does not grow the label; it clips the text at the bottom edge, inside the border. So the data is fine and only the fixed box is too small. Mono also has other rendering quirks being dealt with alongside this one, such as controls being painted while they are detached from the layout. The label height, though, is a separate matter and needs its own fix.

There are other ways to fix it. I could switch these labels to auto-sizing. With a fixed 240-pixel width and text that is often empty, though, an auto-sized label would shrink or change width with its content, and the bordered column would stop lining up. I could also use a smaller font, but that makes the action text harder to read on every platform just to suit one. A flat-border TextBox set to read-only would size itself to the font, but it would change behaviour and appearance, and any code that writes to these labels would have to change too. Keeping them as fixed labels and making them taller is the smallest change that keeps the layout.

I'll set the height to 17 and keep the width at 240 for all eight, so the column stays even. Because the rows are 29 pixels apart, a box 17 pixels tall starting at y=30 ends at 47, well before the next one starts at 59. The same margin holds for every row down to the double-tap box at 233. Nothing overlaps and no locations need to move. The boxes only grow downward by four pixels, so each is now a little lower relative to whatever label or button sits beside it on the row. That offset is small, and I should check it by eye rather than assume it looks fine.

These eight labels are split across distant parts of the designer file, with the double-tap one far from the rest. I need to find every one of them, because a single box left at 13 would stand out in the column. Other bordered labels of height 13 elsewhere in the form, if there are any, probably have the same clipping under Mono. I'll look at those separately rather than change them blindly here.

Testing is mostly visual. On Mono, give each gesture an action whose name has descenders, such as "g", "p" or "y", and confirm the full glyphs show inside the border. On Windows, confirm the taller boxes do not look loose or misaligned next to their row captions and buttons. On both, check that the eight boxes keep even spacing without touching each other. A simple check could also confirm that all eight action labels share the same height, so they stay uniform if someone edits one later.